The `SetBackgroundImage` helper in `fenletia` names its bitmap parameter `aaa`. That name tells a reader nothing, and its XML doc entry carries the same meaningless name. Give it a descriptive name so the signature and IntelliSense documentation explain themselves. Behaviour must stay exactly the same.

`SetBackgroundImage(ListView listViewWyswietl, Bitmap aaa)` copies the incoming bitmap into `image`, takes a GDI handle from it with `GetHbitmap`, and continues from there. The only problem is readability. The name `aaa` says nothing, and the `<param name="aaa">` doc tag repeats it. I'll rename the parameter to `bitmap`, which matches its type and the existing "bitmap" description. I'll update the doc tag and the `new Bitmap(...)` copy to match. The same kind of cleanup of unclear local names is happening in the WmpRadio files, so this keeps the naming consistent.

The rename is local. It doesn't change the method signature's types or order, so positional callers compile unchanged. Any caller using a named argument `aaa:` would break, so I should search for that before finishing. The comment about the GDI handle outliving the managed copy stays as is. No new test is really needed. Building the project and checking that the ListView background still renders as before is enough.